Opening the price details for a good that has no sale or purchase records yet fails with an error instead of showing the form. A good without history should open normally and show that no average price is known.

Right now each averaging query on asBonTable runs, and if dr.Read() returns true, its C1 (and for the first query C2) values go through double.Parse. An aggregate like AVG with no matching rows still returns one row, but its values are Null. So Read succeeds, ToString() yields an empty string, and double.Parse throws. This happens for any Stuff_ID whose only records have Work_Type 20, as well as for one with no records at all. The fields such as sell1 and sellWhole1 are probably set to -1 earlier as a "no data" marker, and that marker is what should survive.

I'll keep the Read call and also require C1's text to be non-empty before parsing, in both the Curr1/Curr2 and Curr4 blocks. This stays in the same ToString-based style as the existing parsing. A separate COUNT query or a switch to TryParse would also work, but would be a bigger change. C1 and C2 average the same row set, so they are Null together, and checking C1 alone is enough. A test should open a good with no asBonTable rows, and one with only Work_Type 20 rows. It should confirm there is no exception and the values stay at -1.